Sorting UI elements by locator order is unreliable: when two elements both have no locator order set, the comparison reports each as smaller than the other. Separately, locator specifications compare equal even when their keys differ. Both should give consistent, correct results.

The comparer treats two infos whose LocatorOrder is 0 as "less than" each other, returning -1 in both directions. That breaks the symmetry a comparison must have. Sort routines can then produce unstable or arbitrary orderings, and some may even throw. Two unordered elements are really ties, so returning 0 is right. That also matches the existing branch for equal LocatorOrder values. I'm leaving the surrounding early -1 branch as it is.

In the equality method, the final else branch sets isEqual to true no matter what other is. So any object would count as equal to a locator specification. I'll cast other to UIElementInfoLocatorSpecification and compare _Key ordinally, returning false for null or a different type. I should probably check that GetHashCode is consistent with _Key. Tests should pin two things: the comparer returns 0 both ways for zero-order pairs, and specifications with different keys, or a non-specification argument, are not equal.